When a math region's note (description) sits to the right of the expression, the text cursor is drawn at the wrong horizontal place while editing the note. It should appear inside the note, not back over the expression, so that typing there is visibly in the right spot.

In the code that computes the cursor location for a region showing its description, the Right case offsets the result only vertically, by the difference between MiddleLine and DescriptionMiddleLine. The horizontal offset is zero, so the cursor of a right-hand note is placed as if the note began at the region's left edge, over the expression itself. Since the note on the right starts where the expression ends, I shift the cursor horizontally by realSize.Width and keep the existing vertical offset. The Left case and the other placements are a separate branch and probably need their own look, but I leave them alone here.

The test builds "123+4", turns on ShowDescription with DescriptionLocation set to Right, inserts "n" into the note, and checks that CurrentCursorLocation.X is at least DescriptionBounds.X minus 3. The 3-pixel slack is there because the note starts where the expression ends, 3 pixels left of its drawn bounds. RegionTests.NewWorksheet is called first so that the text plug-in is registered, because the note is a text region.